The salary-result model still refers to tag and version constants by their old names: terse, wire-derived ones like SalaryDataResult, AhvAvsSalDatRes, LamalSalDatRes, LppSalDatRes, FakSalDatRes, AhvAvsStaSalDat and AhvAvsQstSalDat, plus BrirelioVersion.Version40. The rest of the model is moving to domain-named constants such as AhvAvs, KtgAmc, BvgLpp, FakCaf, Statistic and TaxAtSource, with BrirelioVersion.V4. Until this class follows, it will not line up with the new naming. The class must keep the same receiver order, the same version gating and the same behaviour for older versions.

Today the salary-result class names its root tag as SdcTag.SalaryDataResult. OrderedSdcTags lists the receiver elements in reply order: AhvAvsSalDatRes, UvgLaaSalDatRes, UvgzLaacSalDatRes, LamalSalDatRes, LppSalDatRes, FakSalDatRes, AhvAvsStaSalDat and AhvAvsQstSalDat. Each private receiver property other than BvgLpp throws PropertyNotAvailableException when Version is below BrirelioVersion.Version40. Otherwise it reads its element and wraps it in the matching result type. The enumerations of institutions, insurances and statistic gate their V4-only members with the same Version40 comparison.

The need is consistency. Alongside this file, the domain identification, the institution and the addressee classes are switching to domain-named tags: SdcTag.AhvAvs, SdcTag.BvgLpp and SdcTag.Domain, SdTag.TaxAtSource, and BrirelioVersion.V4. These old names are being replaced by the new ones, so this class has to move with them or it will reference constants that are being renamed. The mapping is one to one. LamalSalDatRes becomes KtgAmc, LppSalDatRes becomes BvgLpp, FakSalDatRes becomes FakCaf, AhvAvsStaSalDat becomes Statistic, and AhvAvsQstSalDat becomes TaxAtSource. The root becomes SalaryResult, and every Version40 comparison becomes V4.

I considered reworking the getters into a shared helper or a lookup keyed by tag, since all seven follow the same check-read-wrap pattern. I am keeping each getter's shape exactly as it is. The goal is a rename, and folding the pattern together would mix a behavioural risk into what should be a mechanical change. The ordering in OrderedSdcTags matters for reply validation, so I keep the sequence position for position: AhvAvs, UvgLaa, UvgzLaac, KtgAmc, BvgLpp, FakCaf, Statistic, TaxAtSource.

The main edge case is the asymmetry around BvgLpp. It remains the only receiver with no version check, because the pension-fund reply exists in every version. The comment there stays accurate. The other getters must still throw for versions below V4. The enumerations must still yield BvgLpp unconditionally and the rest only when Version is at least V4. I also need to check one thing in the tag enum. The domain tags, such as SdcTag.AhvAvs, are now shared with identification and addressee elements, so the same tag value has to resolve correctly in the salary-result context. That probably depends on how the tag-to-element-name mapping is defined per context. I will look at it rather than assume.

Everything still using the old constant names has to change in the same sweep. That covers the enum definitions themselves, the sibling classes already in motion, and any tests or serializers that reference SalaryDataResult or Version40. The compiler will flag stale references, but only if the old members are actually gone rather than aliased.

Tests should pin down four things. A V4 reply with all receivers parses into the right result types. OrderedSdcTags yields the eight tags in the stated order. Reading any non-pension receiver on a pre-V4 version throws the not-available exception. The institution and insurance enumerations on a pre-V4 version yield only BvgLpp and nothing from the V4-only set. A round trip through serialization would also confirm that the renamed root tag still maps to the expected element name.